The local variable names in GameData's constructor and load routine are hard to follow. In the constructor, the level type in the loop is called `dt` and the counter passed to `LockedSocialSymbol` is called `num`. In the load path, the raw saved string is `fs`, and the variable named `json` actually holds a deserialized `GameData` object, not JSON text. Anyone reading or debugging save loading has to decode these names first. I want the locals to say what they hold, with save/load and level setup behaving exactly as they do now.

The constructor loads the `BuildConfigAsset` resource as a `BuildSettingAsset`. It walks `listLockedLevelInfo`, adds each `TYPE_LEVEL` to a local list, and builds a `LockedSocialSymbol` from the entry and a counter that starts at 1 and increments after each symbol. The load routine reads `PlayerPrefs` under the `version` key and deserializes the string with `JsonConvert`. If the result is null, it deletes the key. If nothing usable came back, it falls back to a fresh `GameData`, clears `isLoaded` and sets `isSave`. The logic is readable, but the names hide it. Calling a `GameData` instance `json` is actively misleading next to a string that really is JSON.

I'll rename only the locals: `dt` to `levelType`, `num` to `numLevel`, `fs` to `savedJson`, and `json` to `data`. I won't also restructure the load routine or touch the loop's condition in this pass. Keeping it a pure rename means a reviewer can check it mechanically, and any behavior question stays separate. The `num > 0 || …` check, which the comment already calls always true, still needs its own look. This naming cleanup matches similar renames I'm making elsewhere, such as `arg` in `Girl` and `component` in `OrderInSortingLayer`.

The one risk is a missed occurrence, which either fails to compile or leaves a stale reference. Every use must move together: the `LockedSocialSymbol` constructor arguments, the increment, the null checks, and both `instance` assignments. The comment that mentions `num >= 1` should be updated too, so it matches the new name.

A test should pin down the unchanged behavior. A stored valid save becomes `instance` with `isLoaded` true. An empty save yields defaults with `isSave` true. Symbols are numbered from 1 in build-asset order.